The test host's scenes fall short of the real game in several places, so the flows now under test can stall or fail. A first game's guided steps cannot be tapped away. A Finigacha machine cannot be pulled again after a capsule is claimed. The ladder, results, stage, home and expert screens do not hide or show their sections together. Modals are not closed through their real buttons. Lobby panels all start visible. Gift box cells and the grind banner have no prefabs, and the box-upgrade offer has no boxes. The built scenes should match the game closely enough that these flows run end to end.

Today `Modal` gives every modal a `closeButtons` array holding a child called "CloseButton", whatever the modal's own wiring. That works for a plain modal. It goes wrong where the type has its own private `closeButton` field, because the game probably hooks that one and not the child. It also goes wrong for `FTUEModal`, which is dismissed by its `fullScreenButton`, and for `LevelUpModal`, which closes through its continue button. I'll look the field up by reflection: `fullScreenButton` for the guided step, `closeButton` otherwise. If the field holds a `JButton`, I use it. If it holds a bare GameObject, I add a `JButton` to it. Only when the field is missing or holds neither do I fall back to the child. `LevelUpModal` returns early with no close buttons, so the test helper's `CloseModals` has to tap `continueButtons` for it instead.

The second gap is hierarchy. Prefabs here are built flat, with every serialized object hanging off the root. When game code hides a section such as a locked panel, a timer section or `phaseResultPanel`, the text and buttons meant to sit inside it stay visible. A `Nest` helper will reparent objects named by field paths under a section's object, with `worldPositionStays` false. It accepts a GameObject owner, in which case it uses the first MonoBehaviour, or a plain data object such as an answer view. Each path may resolve to a GameObject or a Component. I'd rather do this than add per-screen hide logic, because the game already toggles the parents and only the tree is wrong. Order matters where sections nest. For example, `eventPointsRewardSection` moves into `stageInfoSection` and then receives its own children, and that works because reparenting keeps each subtree intact.

Some flows wait on animation events. The Finigacha capsule and the gift box upgrade modal each hold a script that passes on an animator's clip event, and neither has an Animator. The capsule's claim therefore never reports completion, and the machine probably never frees its play button. I'll add an Animator beside each of those scripts, with the existing `Clips` helper: "BecomeClaimedTrigger" raising "OnBecomeClaimedComplete", and "DropAndSlide" raising "AnimationComplete". The machine also needs its capsule prefab set on `featuredItemsList`.

The guided step's `fullScreenButton` gets its own Canvas so it sits above whatever the step highlights. Its popup contents are nested under `panel`. `StageView` gets a scale-up enter item, because the note beside it says an opened stage's unlock waits for it. It also gets its `popups` list, made of the experts view and the mastery popup. Lobby panels start inactive until their tab is selected, since a real panel is hidden until then. The shared `GiftBoxCell` prefab, with its nested time and cost texts, is kept static so that both the home screen's cell container and the results view can use it. The grind banner goes to the home screen and its info modal, with the box as its instantiator prefab. The level-up modal gets its watch-ad instantiators. The local config gains an `AnalogApiKey`, probably because the analytics setup now reads it.

There are edge cases. A modal type may have neither field, which falls to the child lookup. `Get` on an unset field would throw inside `Nest`, so every path I name must exist on that type.

Tests should pin down these flows. The first game's matchmaking step stays up until tapped and then leads to the ladder's step and the first question. Three Finigacha pulls in a row each end in a claimed reward, and the play button comes back after the third. The ladder's `opponentNameText` shows the name that matchmaking found. `Stages` and `UntilQuestion` in the game-play helper need to tap guided steps and stage unlocks away.